The DateOnly type converter writes dates in the current thread culture's short date pattern. The text it produces depends on the server's culture and may not parse back. Its output should be a fixed dd/MM/yyyy form that reads back the same under any culture.

Today ToIsoString calls source.ToString("d"). That uses the thread culture's short date pattern, so both the field order and the separator change with the culture. Parse goes through DateParseHelper.ToDateOnly, which probably expects day/month/year with "/". Output written under a culture like en-US or de-DE may therefore come back wrong or fail to parse. I could swap "d" for the literal "dd/MM/yyyy", but "/" in a custom format is still replaced by the culture's date separator, so the output would still vary. Passing CultureInfo.InvariantCulture fixes the separator, and the literal pattern fixes the order. I'll also update the doc comment to say this.

The same culture leak probably exists wherever dates are written with "dd/MM/yyyy" or "MM/yyyy" and no provider. That means the DateOnly JSON converters, the month/year type's ToString and the HelperDatas date formatting, and they should all get the invariant culture too. The ApiHostTests comment that says DateOnly uses the current culture's short date also needs rewording. A test should set a culture with a different separator, such as de-DE, then convert a date through the converter and back and check that it comes out equal.